After the package source address is changed at runtime, update checks still look at the old feed. Changing the source should make the next update check read the new feed, for both served v2 feeds and folder-based v3 feeds, so users get updates published there.

Right now UpdateSourceAddress in this client only sets _configuration.Source. The _nugetClient was built for the old source and is readonly, so it keeps talking to the old feed. On top of that, _feedPackages, which InitFeedPackages probably fills, stays cached. So IsUpdateRequired after a source switch keeps answering from the old feed. The existing early return when the address is unchanged is fine and stays.

I'm dropping readonly on _nugetClient so I can build a new NuGetClient on the new address, and I'm clearing _feedPackages so the next check reloads it. Rebuilding the client seems simpler than teaching the existing one to switch sources. The sibling implementation, which already calls UpdateServerAddress on its server connection, also needs to clear its _feedPackages. A theory test run for v2 and v3 should restore from a first feed holding Alpha 1.0.0 and assert no update is required. It should then switch to a second feed holding 1.4.0 and assert that an update is required.